Shared static content that several owners hold is unloaded too early. The first holder loads it, but a second holder does not count as a reference. So when one holder releases it, the content can be torn down while another holder still uses it. Each holder should keep the content alive, it should load only once, and it should unload only after the last holder releases it.

Today StaticContent's AddRef loads the content through loadContent when none exists. When content already exists it does nothing. Only the first holder is therefore reflected in the content's own reference count. The first Release then probably drops that count to zero and unloads the batch, even though a second AddRef happened. I could keep a separate counter inside StaticContent, but the loaded content already counts references. The simpler fix is to call content.AddRef() in the else branch, so each holder adds one reference and each Release takes one away.

The test should pin down the behaviour that matters. It takes two AddRefs through a loader that counts its calls, then waits for the batch to report IsLoaded, since loading is asynchronous. After the first Release and a Flush (unloading probably goes through a deferred service), the batch is still loaded and Content returns the same instance. After the second Release and a Flush, the batch is unloaded, Content is null, and the loader ran exactly once. I am also adding a font assertion while I am in these tests: a string of only newlines, "\n\n", measures as Rectangle(10, 6, 0, 40), with zero width and x at the origin like the empty string.